The test that waits for the "Branch" UCC manager to be discovered uses its own hand-written polling loop. The wait logic should match the shared "eventually" style used elsewhere in the tests, so the wait is consistent, easier to read, and has an explicit time bound.

Right now the test polls snapper.UccService.FindUccManager("Branch") up to 60 times with a 100 ms delay between tries. That is roughly six seconds, against the comment saying discovery waits up to five seconds for the attendant hub. After the loop it calls the lookup once more inside Assert.NotNull. This is ad hoc. The loop count and delay hide the real timeout, and the lookup is done twice.

I want to use a shared helper instead: AgentWorkplace.EventuallyAsync, which takes a predicate and a TimeSpan and probably returns whether the condition became true in time. I'll check its signature and its polling interval before relying on it. Passing TimeSpan.FromSeconds(6) keeps the same overall budget as the loop and leaves headroom over the five-second discovery window. Asserting on the returned bool also keeps the failure tied to the timeout. The test should still fail if Branch never registers within six seconds. Other tests with similar loops can probably move to the same helper.